On the devices screen, right-clicking a column header of the letters grid fails with an error instead of being ignored. A header is not a letter, so a header right-click should open no context menu and raise no error. Right-clicking a row should still work.

The grid's cell mouse-up handler checks only that the button is right. It then runs dtlGridView.Rows[e.RowIndex].Selected = true and stores rowIndex. On .NET, a click on a column header arrives with RowIndex -1, so that indexer is handed -1 and fails before any menu logic runs. The fix is to also require e.RowIndex >= 0 in that same condition. A header right-click then falls straight through, and row clicks behave as before. I prefer this to catching the exception, because a header is simply not a target for the menu. The handler that runs the menu logic is getGridCellMouseUp, but the test calls gCARBOOK_CellMouseUp on frmDevices. I still need to confirm that this entry point reaches the guarded code.

Mono raises no cell event for headers, so the test cannot rely on a real click. Instead it calls the handler by reflection with a right-button DataGridViewCellMouseEventArgs, using the DeviceType column index and row -1. It must pin down two things: the call throws nothing, and menuStrip is not visible afterwards. DialogCloser stays in place in case an error dialog appears.